Pausing a particle's animation does not freeze it. Calling Pause(true) on a ParticleAnimator leaves the clip running, and the paused flag starts out claiming the animation is paused when it is actually playing. Pause(true) should hold the clip still, and TogglePause should resume it from there.

Today `_pause` starts as true, but nothing stops the Animator, so it is running. The flag is wrong from the first frame. The apply branch is also inverted: when `_pause` is set it calls `StopPlayback`, which leaves normal animation running. When it is clear it calls `StartPlayback`, which puts the Animator in playback mode and freezes its normal advance. So Pause(true) keeps the clip moving. The flag's starting value only hid this, because a first toggle happened to freeze the clip. I could keep the inverted branches and rely on that starting value, but then `Pause(true)` would still mean "run". Instead I will swap the branches so that paused maps to `StartPlayback` and unpaused to `StopPlayback`. I will start `_pause` at false to match the running Animator, and update the doc comment to say that.

The test should register an event at 1s on the clip and let it run 0.1s before pausing. Then it advances 2s while paused and checks that the event did not fire. It toggles back and advances 1s, which brings the clip past 1s, and expects exactly one firing. Asserting `(0, 1)` together catches both a clip that keeps running while paused and one that fails to resume.